The image-path properties on the Items component are called Path1, Path2 and Path3, and UploadImages takes parameters _Path2 and _Path3. These names say nothing about what each holds, so the upload and listing code is hard to follow. I want descriptive names for these members. Behaviour stays the same: files are still saved under images/items/Upload and the listing still reads images/items.

Today Path2 returns the relative folder "images/items". Path1 joins that onto host.WebRootPath to build the full directory that the directory enumerator wraps in a DirectoryInfo. Path3 is the upload subfolder that UploadImages joins under both of them. I'm renaming them to ImagesPath, ImagesFullPath and UploadFolder, and renaming the UploadImages parameters to match, so the Path.Combine call that builds t_path reads as what it is. Only names change. The strings and the order of the combine stay as they are, so saved files end up in the same place. Because these are public members, I still need to check the component's markup and any other callers for Path1, Path2 and Path3 and update them in the same change, or the build will fail.

While I'm in UploadImages, I'm dropping the `dst = new FileInfo(dst.FullName)` line after LastWriteTime is set. Nothing after it in that block reads dst, so the fresh FileInfo does nothing. A test should check that an upload still lands under the web root in images/items plus the upload folder, keeps the client's modified time, and shows up in the listing.